The search for WHT deduction attachments does not work whenever a filter is set. Search() builds an EXEC call that passes the user and session IDs and then appends conditions such as " AND EntryID >= 5" straight after them. The stored procedure receives broken arguments instead of a filter. The filter conditions should reach the procedure as one text argument after the session ID. That argument should still be valid when no filter is set, so that filtered lists work for users. Several other model classes have the same fault.

Today Search() returns "EXEC " + SysDataSP + " " + user entry ID + ", " + session ID, and then concatenates each optional condition: EntryID, WhtDeductionFK, MimeType, Notes, AttachmentType and the others. With EntryID_1 set, the result is something like "EXEC proc 12, 34 AND EntryID >=5". That is not a valid argument list. The conditions were meant to be a WHERE fragment for the procedure, but nothing ever wraps them into a parameter. With no filters set, the call happens to work, which is probably why this went unnoticed.

My fix is to make the whole condition chain a third positional argument. I start it with "1=1" so every optional " AND ..." clause can be appended without special-casing the first one. I pass the finished string through Utils.valNull, which by its use elsewhere quotes a text value, and close the extra parenthesis after the last AttachmentType_2 term. I keep positional arguments here because this call already passes the user and session IDs positionally. Other Search() methods in the project use named parameters such as @myFilter or @Search, and I follow each file's own style rather than unify them. Whether valNull doubles the single quotes that the inner valNull calls add around text values like MimeType_1 and Notes_1 still needs a look. If it does not, the nested quoting will break the outer literal.

The stored procedure behind SysDataSP must accept a third filter parameter in that position, and that still needs checking. A test should pin down that no filters gives a quoted "1=1" as the third argument. It should also check that setting EntryID_1 and a text filter such as Notes_1 yields one well-formed quoted argument containing both clauses.